The drag handlers for the floating function buttons and the point buttons in UI_TestShowErrorXueWei hard-code 640 as the UI reference height. The same number appears in many other screens, so changing the reference height would mean editing each one. The drag scaling should follow the one project-wide UI height setting, so that all screens stay consistent.

Today each Event_Drag move callback in this screen takes the pixel delta, multiplies it by 640f and divides by Screen.height. That maps screen pixels onto a canvas 640 units high, so the button keeps up with the finger at any resolution. This applies to mBtnFunc, to mBtnFuncSelect, and to the per-point objects that are created later. The number is fine, but it is a loose literal. UI_TestXueWei and UI_ModelInfo repeat it for the same drags and for a mouse-position conversion. Those screens are moving to GameConfig fields, including GameConfig.UI_Height. I'll point all three drag handlers here at GameConfig.UI_Height too, rather than keep a local constant that could drift from the shared one.

I need to check that UI_Height is a float, or at least gives the same result as 640f. If it is an int, then Vector3 * int / int is still float arithmetic, so nothing is truncated. The comment about 10 pixels on a 1280-high screen moving 5 units holds only while UI_Height stays 640. A test should pin down exactly that mapping for all three drag targets.